During a party inn stay, a member who dies of old age should be removed from the roster. When the last member in the list also has a birthday and the player taps through that bonus, the stay ends with the dead member still present. They must be deleted in that case too.

When the party birthday bonus advances, a CtrlSW of 12 moves on to the next member. Once the last member is passed and CtrlSW is 11, the code calls YadoSeisan to settle the bill and leaves the screen. The members marked in YdDieFlg are probably only deleted on the ordinary route out of the stay, so this birthday route skips them. In that case the dead member keeps their records and their slot in CDB05Syozoku. I'll put the death sweep right after YadoSeisan in the CtrlSW == 11 branch. It loops over the six slots and, for each flagged YdPcID, runs the CDB01–CDB05Pc, 07 and 08 deletes. Then it clears YdDieFlg so the sweep cannot run again, and refreshes the status display through CEzyStDisp. I still need to check that this sweep matches the delete calls on the ordinary route.

The test sets up two members who both have Day 359 and puts アリス at Age 99. It stays in a room and confirms the death message, then taps through the results and Bob's birthday bonus. It then asserts four things: the inn screen is back, ID 1 is gone from CDB01PC, affiliation slot 0 now holds 2, and Stage.Errors is empty.